The weekly self-test day is off by one between the panel and the controller. The controller numbers Monday as 1, as the configuration screen's C-83 does, but the panel treats the combo's first entry (Monday) as 0. So a stored Wednesday shows as Thursday, and saving writes the wrong day back. The panel should show and write the same day the controller uses.

Today the DatosProgramacion getter writes cB_diaTest.SelectedIndex straight into diaTestAuto, and the setter sets SelectedIndex from diaTestAuto unchanged. That assumes the controller counts days from 0. The controller counts Monday as 1, and the combo's index 0 is Monday, so every day is one place off in both directions. A round trip hides this because both sides use the same wrong mapping, which is why the existing test passes with diaTestAuto = 4. The fix is to shift by one at this boundary: add 1 when reading the combo and subtract 1 when setting it. I keep the combo items as they are. Inserting a dummy entry at index 0 would avoid the arithmetic but would put an entry in the list that means nothing.

An edge case is diaTestAuto = 0 coming from a device that is blank or misconfigured. It becomes index −1, which clears the selection instead of throwing. If nothing is selected, the getter then writes 0 back. The test should set diaTestAuto = 3 and check that SelectedIndex is 2 (Miércoles), not only that the round trip keeps the value.